The transfer code for the e-archive policy service has private methods with opaque names such as ixu, ixt and tmp. Two of the methods called ixt are overloads that do unrelated things: one sends the collected policies to the pool service, the other writes a log line. Local names like hasa, ig and say are equally unclear. The code is hard to read and easy to misuse when calling the wrong overload. Each method should have a descriptive Turkish name that matches its doc comment. Behaviour must not change.

Right now the parameterless ixt sends the pool. It logs a progress message and calls HavuzEkleSPAsync on a PoliceServiceClient with HavuzEkleSPCompleted attached. The two-string ixt(aciklama, tanim) builds a PoliceLogSurregate with TabloAdi "0010" and writes a log line. ixu reads the <Police> element out of a detail response. Because the sender and the logger share a name, every call site has to be read closely to tell them apart, and the completion handler calls the logging overload from three places. The doc comments already say what each one does, so the names should follow them: PoliceOku for ixu, HavuzaGonder for the sender, LogYaz for the logger. In the companion file tmp becomes PoliceDetayiAl, which fetches a single policy detail.

Renaming is safer than merging or restructuring. The methods are private, so the only callers are in these classes, and a pure rename keeps behaviour identical. In the companion file I also tidy the listing loop. hasa becomes policeler, the anonymous field ig becomes anahtar, and say becomes kayitli. The redundant ToString() on a value that is already a string goes away. An unused results.Headers local and an unused WebResponse cast in the catch block also go, with the catch dropping its variable name. Both were dead, so nothing observable changes: the catch still sets dur, logs Durum.Log(1) and advances barDurum.

Every call site has to switch together. That means HavuzEkleSPCompleted's success, partial-failure and exception branches, the "Adet Poliçe Eklenmiş" message, and whatever currently calls ixu, which probably lives in the detail response handler and still needs a check. The compiler will flag any call I miss, since the old names disappear. No new tests are needed. A regression check should confirm that the same log lines and the same pool submission still happen for a sample listing response.